GetServerSecurityInfo accepts only an IList of the UI-layer installed-module type. Callers now hold collections of the shell-level AutoGRAPHShell.InstalledModule, often as lazy sequences rather than lists. The method should take any such sequence so they can pass their modules without copying or converting.

The method takes a serial number and a list of database modules. It returns null when the serial number has no value. Otherwise it asks each module's Module, cast to AGInterfaces.UI.IDeviceDataBase, for its security info and keeps the lowest according to CompareTo. It only enumerates the collection, so IList is more than it needs. The element type is now the problem. The surrounding code treats AutoGRAPHShell.InstalledModule as the general module type: registry modules get cast down to the UI Classes type where UI members such as ShellBar are needed, and other files alias InstalledModule explicitly to the UI class to avoid ambiguity.

I'm widening the parameter to IEnumerable of the shell-level type instead of adding casts at every call site. The loop body only touches module.Module, which the shell-level type probably exposes; I still need to confirm that. Call sites that pass the UI-typed list probably still compile, since IEnumerable is covariant, but that needs checking too. A test should cover three cases: a null serial number returns null, no modules gives null, and several modules yield the smallest security info.